The shared step runner for the sort pages is awkward to use. Every sort passes a title, hands its array to each pass report and returns the array at the end. Heap sort and the quicksort variant do not use the runner. The runner should be simpler so that all the sorts can share it.

Today cSortSteps.Sort takes a title and a Func that receives the array and a two-argument Pass callback. It returns the array, and each caller reports Pass(label, array) even though the array is always the same object. I am reshaping it into an Action over the array, with a Pass that takes only a label and reads the array itself. The title goes away, and an optional result label lets the heap code reuse it. Selection sort has to follow that change: it drops the title, drops the array argument from Pass and drops the return.

While I am here, I am replacing the inner minimum loop with Array.IndexOf over iArray.Skip(i).Min(), starting the search at i. With duplicates this still returns the first minimum at or after i, as the "<" comparison did, so the swaps and rows stay the same. Tests should check the sorted output for inputs with repeated values, one-element and empty inputs, and invalid text returning Invalid.